On the job details page, the "more jobs from this company" link puts the company name into its query string as raw text. A name with a space, an ampersand or HTML entities breaks the link or sends the wrong search value. The link should carry the real company name, URL-encoded. The e-mailed job links should also be checked to open the job.

Today jobdetails.aspx builds hyperLinkJobs.NavigateUrl by adding txtCompany.Text straight into "&value=". That text comes from a DetailsView cell, so it is HTML-encoded, and it is not URL-encoded. A name like "token Alpha" gives a raw space in the href. An ampersand would come through as an entity, and its "&" would cut the query string short. The fix is to HTML-decode the cell text first and then URL-encode it. The partner job ID a few lines below already gets the same UrlEncode(HtmlDecode(...)) treatment, so I follow that pattern and don't invent a new helper. Only decoding, or only encoding, would each leave one of the two faults in place.

In the test, the expected href changes from "token Alpha" to "token+Alpha", because UrlEncode turns a space into a plus. I also want the job-alert e-mail checked from start to end. I take the obvovio.example path out of the mail, load it in a fresh Browser, and assert that the page shows the "Developer 17" title. Other tests get similar follow-the-link checks and ampersand titles.